The host scene tooling repeats the same reflection work over and over. Every type lookup by name reloads the game assemblies and lists all their types again, and filling a component's serialized fields reads each field's value several times. This slows scripted test runs for no reason. Resolving types and filling fields should do that work once and behave exactly as before.

Right now `GameTypes` is an expression-bodied property. Each access calls `Assembly.Load("InGameLayout")` and runs `GetTypes()` over both assemblies, catching `ReflectionTypeLoadException` each time. `FindType` touches it twice, first matching on `FullName` and then on `Name`, so one miss costs two full scans. The game assemblies don't change while the host runs, so I'll make it a `static readonly Type[]` that is built once. Keeping the public name and the `IEnumerable`-compatible shape means callers like `FindType` stay unchanged. One trade-off: a failure to load `InGameLayout` now comes up when the type is first initialized, as a type-initialization error, and no longer on every access. That seems acceptable for a fixed dependency.

In the field-filling loop, the skip condition calls `f.GetValue(target)` up to three times. I'll check `IsSerialized` first, read the value once into a local, and test that local. Short-circuiting keeps the meaning the same. Live `Object` references are kept. With `keep` set, non-null plain values are kept. Strings keep their initializers. Everything else goes to `Make`. A test should pin this down: `FindType` still resolves both full and short names, and `keep` still preserves initialized plain fields while empty references get filled. The matching member-lookup cleanup in the command runner goes alongside this.